UI tests that answer Mono file dialogs fail when the same dialog form is reused. Mono hides a file dialog's form and shows it again the next time, but the test helper treats it as already answered, so the second time nobody answers it and the test hangs. Also, on a machine without a desktop folder, Mono's file dialog cannot open its default folder and stops. Tests should answer every showing of a dialog and should run on such machines.

The answering loop in Ui walks Application.OpenForms. It skips any form that is not modal or that is already in the Handled set. For the others it adds them to Handled and answers them: a MessageBoxForm gets its text recorded and a DialogResult taken from Answers, or No. After the loop, Handled drops only forms that are disposed or not visible at that moment. Mono probably keeps a file dialog's form and reuses it. If the form is hidden and shown again between two passes, that cleanup never sees it invisible, so the form stays in Handled and is never answered again.

I do not want to make the cleanup more frequent or stop tracking forms, because each form must be answered only once per showing. The cleanest way is to subscribe to the form's VisibleChanged event when I handle it, and drop the form from Handled as soon as it goes invisible. I remove the handler before adding it, so a form that is handled repeatedly never gets stacked handlers.

The second problem sits in the setup. It deletes mwf_config so that Mono forgets its last folder. Without that file the dialog falls back to the desktop, and a missing desktop folder (as on a bare CI user) stops it. So I create DesktopDirectory during setup and correct the comment. A test should open the same file dialog twice in one run and check that both are answered.